When a clan's current war is replaced by the next one before the client has loaded any past wars, the ended war should go into the past wars list and stay there while the next war keeps sending updates. Nothing checks this today, so a regression could drop or duplicate that war in the clan's war history unnoticed. A screen test should cover it.

The home screen tests already cover the clan war panel, and SocialScreenTests.AtWar puts the world into an ongoing war reachable through Share.PrimaryScenes.ClanWars.MyClanWar. No test covers the handoff to the next war through ClanWarClientUtils.OnTodayWarUpdated. The case I care about is PastWarsLoaded being false, meaning the server has sent no past war yet. The ended war should then be put into PastWarsInfos locally. The risk is the next war's later updates: each one goes through the same path, and could re-add the old war or clear the list again. Since I am only adding a test, I am pinning the behavior I expect the existing code to have, and I will check it holds.

I build the next war as a fresh ClanWar with ObjectId(1) and LogMaker.Console, and call MakeNew with the current war's participants and end time, so it is a real successor to the same clans. I set PastWarsLoaded to false, call OnTodayWarUpdated twice, and assert that PastWarsInfos has exactly one entry whose key id equals the old war's id. Assert.Single covers both failure modes: the entry going missing, and duplicates. I probably need to fully qualify BelriNex.Model.ClanWar.ClanWar to avoid a clash with the Ui.ClanWar namespace. I also need the Common.Nexus and Game.Common usings for ObjectId and the client utilities.